Some scripts walk the transform hierarchy by hand with loops or recursion, for example to check whether a collider belongs to Cthulhu or to collect every sprite under an object. This is verbose and error-prone. The code should be simpler and behave exactly as it does now.

Today IsCthulhu takes a Transform and climbs the parent chain. It returns true if any ancestor, or the transform itself, equals LevelData.Cthulu. That matters because Cthulhu's colliders sit on his children. Transform.IsChildOf already answers this question, and it also returns true when the transform is the parent itself. So I can replace the loop with one call and have it take the Collider directly, which tidies both trigger callbacks. Separately, TintSprite recursively gathers SpriteRenderers. GetComponentsInChildren with includeInactive set to true does the same job, including inactive objects as the old recursion did. I then fill originals from the collected sprites, so the two lists stay index-aligned.

One edge case needs a look. If LevelData.Cthulu is ever null, the old loop simply returned false, and I should check how IsChildOf behaves with a null argument. A test should confirm three things: contacts goes up and down for a collider on Cthulhu's root and on a nested child, unrelated colliders leave it unchanged, and tinting still covers inactive sprites.